The block-loading code in TerrainSpawner is hard to read because its local names are misleading. Each of the easy, medium and hard arrays holds all nine entry/exit groups, yet every one carries a "BB" suffix as if it held only that group. The variable holding a prefab's name is called a type. The list of transition indices has a long, misspelled name, and the value that seeds the daily run is called "line". Please give these locals names that say what they hold, so the sorting and seeding logic reads correctly. Behaviour must not change at all.

The loader pulls every prefab from Resources "Blocks" and sorts it by difficulty into three arrays of nine ArrayLists. The slot comes from a two-letter code: BB, BR, BL, LL, LR, LB, RR, RL, RB map to indices 0 through 8, and anything unrecognised falls back to slot 0. Then blocksEntryAndExit[0..2] are built from all nine slots, and blocks[0..2] from slot 0 alone. Because the arrays are named easyBlocksBB, mediumBlocksBB and hardBlocksBB, a reader assumes they hold only BB blocks. In fact only index 0 is BB, and the blocks[...] copies reach into [0] for exactly that reason. The suffix hides how the data is shaped.

I'll rename them easyBlocks, mediumBlocks and hardBlocks. I'm not taking the bigger step of merging the three near-identical switch statements into a lookup table or a loop over difficulties, even though the repetition invites it. That would touch the slot mapping and the substring offsets: 4 for Easy and Hard, 6 for Medium. The existing comment notes that Easy is tested first, so a name containing several difficulty words goes to the first match, and a restructure could easily upset that. I want the sorting left exactly as it is, so the change stays reviewable as pure naming.

The loop variable blockType holds blocksAll[i].name. The type is only a substring of it, so blockName is more honest. Further down, indecesToRemoveFromSpecialBlocksEntryAndBlocks is misspelled and far too long. It holds the indices of the "End" and "Start" groups in specialNames: the two vent transitions that get nulled out and then dropped when blocksTemp is built. I'll call it transitionIndices, which matches the ventTransitions slots it mirrors. Its Count still sets the size of blocksTemp, so that use has to be renamed as well.

In BeginSpawning, line is the year divided by day plus month times 32. It is a ratio that gets scaled by 1000 and truncated into the seed, so I'll call it ratio. The arithmetic, the 32f literal and the cast stay untouched, because the daily seed has to come out the same for the same date.

All of these are method-local, so nothing outside the method can refer to them. The risk is missing a use within the method, and the compiler will flag that. The fields blocks, blocksEntryAndExit, specialBlocksArray, specialBlocks and ventTransitions keep their names, as do the public BeginSpawning signature and the Resources path. I'll also make sure no new local name clashes with an existing field. I believe none of easyBlocks, mediumBlocks, hardBlocks, blockName, transitionIndices or ratio already exists in the class, but that still needs a quick check. A local that matched a field name would shadow it and quietly change which one the code refers to.

A test should pin down that behaviour is unchanged. With a fixed set of named prefabs, each blocksEntryAndExit[d][y] should have the same contents and order as before. That includes a name with an unrecognised code landing in slot 0, and a name matching two difficulties going to the first one tested. blocks[d] should still equal slot 0. The special-block list should still drop both transition groups, so its length is the original minus two. BeginSpawning(true) should produce the same seed for a fixed DateTime. Running those checks before and after the rename is the real guarantee.